Across the WinUI app, solid and transparent brushes are built from raw ARGB tuples such as FromArgb(255, 255, 255, 255) or FromArgb(0, 0, 0, 0). In one place this goes through Windows.UI.Color, in another through Microsoft.UI.ColorHelper, and in another through a local alias. These literals are hard to read at a glance, and they make it easy to slip a channel value. I want every plain white, black or fully transparent brush to use the platform's named colors, so the intent is obvious and the style is the same everywhere. The rendered appearance must not change.

Today the App theme setup builds several brushes by hand. BrushWhite uses Windows.UI.Color.FromArgb(255, 255, 255, 255). The ghost button background uses Windows.UI.Color.FromArgb(0, 0, 0, 0). The Foreground setters in both the TextBox and PasswordBox style builders create a fresh white brush from the same four-255 tuple. A reader has to count channels to see that these are just white and transparent. That is also how a typo like a 254 or a wrong alpha slips by unnoticed.

The fix is mechanical. Microsoft.UI.Colors already exposes White, Black and Transparent as Windows.UI.Color values; White and Black have exactly those channel values. I swap each literal for the named property and keep every SolidColorBrush construction as it is. Visual output stays identical: White is opaque 255/255/255, the same bytes as the tuples it replaces, and Transparent has alpha 0 like the tuples it replaces.

I could introduce a shared static brush or a helper method instead. I hold off because a Brush is a DependencyObject tied to the UI thread, and sharing one instance across styles and pages is a different change from swapping literals. Keeping a new brush per use preserves current behaviour. BrushMuted stays on FromArgb(153, 255, 255, 255), because no named color matches that semi-transparent white. The same goes for the gold and field brushes created through the Brush helper.

There is one subtle point about Transparent. Microsoft.UI.Colors.Transparent is defined with zero alpha over white RGB, not black. Since alpha is zero, the composited result is the same, so the ghost button, the LocalBrandImage background and the categories list still render as fully transparent. Any code that compares colors by value instead of by appearance would behave differently. That is probably nowhere here, but it is worth a quick search.

The same cleanup goes into the other files so the codebase is consistent. LocalBrandImage gets Transparent. PlayerPage and BrowsePreviewColumn switch their black surfaces to Colors.Black. ContentBrowsePage replaces ColorHelper.FromArgb(0, 0, 0, 0) with Colors.Transparent, which relies on a Colors using being in scope there; I need to confirm it resolves to Microsoft.UI.Colors. MainWindow drops its UIColor alias usages for white. While I am touching those files, I also fix two small tidy-ups that nearby code suggests. In ContentBrowsePage the lambda around BindLoaded becomes a method group. In MainWindow _multiScreenPage is typed as MultiScreenPage? instead of object?. That typing change needs me to check that every assignment and use of the field still compiles. If the UIColor alias ends up unused after these edits, it can probably go too.

Testing is mostly a build plus a visual check. The key thing a test could pin down is the color values: the theme resources BrushWhite and the text box foregrounds should still come out as ARGB 255/255/255/255, and the ghost button background should still have alpha 0. A snapshot or manual look at the player, the browse preview, the login overlay error text and the ghost buttons should show nothing different.